When an item is placed, the code always adds a sort component and resets the sorting layer to "Default", even when the item was not freshly spawned by the drag. Already-placed objects then get a second sort component and lose their layer. Only newly spawned objects should be set up this way.

Today, after the parent's scale is reset to Vector3.one, the code unconditionally adds setOderanim to `init` when id is 19 and setOder otherwise. It then sets the sorting layer to "Default": on the SpriteRenderer for ids other than 1, 2 and 19, and on the Renderer for the animal, id 19. There is already a `check` flag in this class. It probably tells whether `init` is an existing object rather than one the drag created. Without a test on it, re-handling an existing object stacks another sort component on it and overwrites its sorting layer.

I'll guard all four blocks with `!check` rather than wrapping them in one outer if. That keeps the id branching readable and each condition self-contained. I'll also reword the comment to say this applies only to spawned objects. I still need to confirm where `check` is set in the other handlers so it reflects the right state here. A test should pin down that a spawned item gets exactly one sort component and the "Default" layer, and that an existing item gains no extra component and keeps its layer.